The analytics tracker script is cluttered and hard to read. It imports several namespaces it never seems to use, including the VoxelBusters ones, and spells out the full UnityEngine prefix on every engine type and call. I want it tidied to match the cleanup going through the other MonoBehaviour scripts: only the imports it needs, plain engine type names, and exactly the same runtime behaviour for exception reporting.

Right now AnalyticsTracker imports System, System.IO, System.Security, System.Runtime.CompilerServices and both VoxelBusters namespaces. It then writes UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Application, RuntimePlatform, PlayerPrefs and LogType with the full prefix. Awake registers HandleException as the log callback. HandleException only acts on LogType.Exception. Update reports the captured message once, through Analytics.gua.sendExceptionHit, ErrorHandler.Instance.TestSaveData and resetting the "MultiPlayerVehicle" pref, unless the platform is WindowsEditor. I plan to keep one `using UnityEngine` and drop the prefixes. I'm choosing that over only deleting the unused imports, because the other scripts in this pass are moving to the same shape.

I still need to check that nothing further down the file uses a System or VoxelBusters type. The file seems to use only the `string` keyword, but I should confirm. Dropping System also removes a possible clash between System.Object or Random and UnityEngine's types of the same name. Analytics and ErrorHandler are project types, and they must still resolve the same way once UnityEngine is imported. That is probably true on an engine this old, which still has Application.LoadLevelAsync, but it is worth checking. The check is that the project compiles without warnings. After that, a log of type Exception should still cause exactly one report outside the Windows editor. Errors and asserts should still be ignored, and errorFired should still stop a second report.